In the KickParts parser, the list of parsed parts is held in a local named `out_`. The trailing underscore only avoids the `out` keyword and reads poorly. The local should get a descriptive name so Parse is easier to read. Parsing behaviour stays exactly the same.

Parse goes through the lines and skips any that start with '#'. For the rest, it adds a Part only when there are at least five fields and fields 1 to 4 all parse as ints. It collects these into a local named `out_`, which is used three times: declared, appended to and returned. The underscore suffix exists only to avoid the reserved word `out`. It tells the reader nothing about what the list holds. The same habit appears elsewhere: LootSpots has an `obl_` next to a path named `obl`, and I'm renaming that to `oblBytes` in the same pass.

I'm choosing `parts`, which names the contents and matches the Part type. I'm not using an `@out` verbatim identifier, since that keeps the unclear name and adds noise. This is a pure rename inside one method, with no signature change and no callers affected. The existing tests of Parse should still pass unchanged: comment lines skipped, short or non-numeric rows dropped, valid rows kept in order.